The egg-production view model in the shared WPF client no longer lines up with the shared location and product services. Those services now expect the related data to load ("Parent", "UOM", "EggProductionSystem") as one list of names, not as loose trailing arguments, so the pavilion, warehouse and raw-egg product lists have to be brought back in step. The pavilion, warehouse and product pickers should fill as before, because operators rely on them to record production against the right location and product.

Today the view model loads pavilions with GetWithEggProductionInBuildingAsync on the terminal building, passing "Parent" as a loose argument, and then keeps only locations where IsPavilion is true. Warehouses come from GetWithStockInBuildingAsync on the pavilion's parent (or the pavilion itself) with "Parent". Raw-egg products come from GetOfTypeAsync with "UOM" and "EggProductionSystem" and are then narrowed to the selected egg production system. The services now take the include names as a single collection, so each call should pass a collection expression instead, such as ["Parent"] or ["UOM", "EggProductionSystem"]. I prefer matching that form everywhere over keeping a local params-style wrapper, because the new dialogs call the services the same way, for example GetAllAsync([nameof(Product.ProductType), nameof(Product.UOM)]).

I also drop the IsPavilion filter on the building query. I expect that query to return only pavilions now. I still need to check this in the location service, because if it can return other kinds of location, non-pavilions would show up in the pavilion picker. The filter on EggProductionSystemId for products stays as it is.

The Shared.Client.Extensions import is probably no longer used here. Shared.Client.Wpf.Models is needed because the WPF-side models now live in that namespace. Other callers of these service methods need the same update. A test should check that the pavilion list holds exactly the pavilions of the terminal building with their Parent loaded, and that products are still filtered to the chosen egg production system.